Nearly every method, constructor and property accessor in LabNode, and in the threading, timer, delayed-action and helper classes, carries an attribute that forbids the JIT from inlining it. Nothing in these classes depends on being kept out of inlining. The attributes only block an optimisation on small, often-called members such as simple getters, and they clutter every declaration. I want that blanket marking gone across the codebase so the JIT can optimise normally and the code reads cleanly. Behaviour must not change: same results, same signatures, same public surface.

In LabNode, almost every member is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the static ReadFile, SaveFile, the names, names_中括号 and names_中括号_无图形 getters, Copy, DelDatLab, MergeDatLab, the GetLabel overloads, BuildTreeNode, the RunScript overloads, both constructors and the two small comparers in the nested LabComparers class. The attribute is applied uniformly. No member stands out as one that needs a stable frame, such as stack-walking code or a caller-sensitive API. The same pattern shows up in ThreadServer, ThreadOp, ThreadTask, RenderTimer, the delayed-action scheduler, the RalvoDor helpers and the CoreSYS version-text properties.

The cost is real but modest. Trivial members cannot be inlined: the RenderTimer Elapsed and Running getters, Play, and LabComparers.NamesMatch, which only compares left.name with right.name. Each call therefore pays a full call overhead. The attribute also adds noise to every declaration and a using of System.Runtime.CompilerServices to files that use nothing else from it. Before removing the attribute everywhere, I want to confirm that no code relies on a frame staying put. In particular I need to check for StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly anywhere in the project. I haven't checked that yet, and it is the one thing that could make removal change behaviour.

I could keep the attribute on selected members or switch to AggressiveInlining on the hot getters. Both add a judgment call per member with no measured benefit. Deleting the attribute outright lets the JIT use its own heuristics, which is the normal default. So the plan is to remove every MethodImpl(NoInlining) and nothing else. Method bodies, comments, parameter defaults, the Serializable marker on LabComparers, and the private visibility of BuildTreeNode all stay exactly as they are.

Housekeeping follows from that. Where a file imports System.Runtime.CompilerServices only for this attribute, the using goes too, as in LabNode's file, the DelayedActions file, the RalvoDor helper file and the CoreSYS file. I still need to confirm per file that nothing else in it uses that namespace. The threading and timer classes spell the attribute fully qualified, so they need no using change. In the CoreSYS properties, the attribute sits inline after the opening brace, as in ProVer_Short { [MethodImpl(...)] get. Removing it must leave valid syntax, and the get accessor must stay attached to the property.

On edge cases, inlining can change what a stack trace shows and which frame a debugger stops in. That matters for diagnostics, not results. Threading semantics in ThreadOp and ThreadServer are unaffected, because the attribute never provided any memory-ordering or synchronisation guarantee. The flag-based Close and End behaviour stays the same. The XML serialisation in ReadFile and SaveFile does not look at method attributes, so it should be unaffected.

For tests, the existing behaviour should hold. LabNode.Copy still returns new lists that share the same DatLab and LabNode objects. MergeDatLab groups records the same way. RunScript returns the same text for the same inputs. GetBodyVals still reports whether the field was found. A reflection check that no type in the affected assemblies carries MethodImplOptions.NoInlining would stop the attribute from creeping back. A full build confirms that no file lost a using it still needs.